Joining a table from a player's profile or a friend's row seats me correctly. But when I go back to the lobby, it doesn't open on that table's city group, because only the lobby-tile join records which table I was playing. Every way of joining should bring the lobby back to the table's group.

Separately, the jackpot on the game table should open the jackpot info popup for that table's city.

Right now `Config.PREV_PLAYING_TABLE` is set only in the lobby tile's join callback, just before it loads Scene2_GameTable. Joins from PopupPlayerInfo, from the friends list and probably from play-now skip that callback, so the lobby falls back to whatever group was stored before. I could copy the assignment into each join path, but that invites another path being missed. Every join lands in TableManager's setup where `city` comes from tableInfo, so I set it there, inside the `city != null` branch, with the same `Array.FindIndex` over `Config.GROUP_LIST`. Then I drop the lobby-tile copy. If the city isn't in the list, FindIndex gives -1, the same as before.

The value is now set a little after the scene loads, not before. So the play-now test has to check it after the table has settled. A profile-join test should go back to the lobby and find SEOUL as the first tile, with no notice or daily-bonus popup appearing. I'm also adding a table-side handler that opens PopupJackpotInfo for `city`.